When I ask a construction yard for its registering characters with engaged ones excluded, the result is sometimes wrong. It can have empty trailing slots, or it can fail when the yard's engaged entries don't all match current registrants. I want exactly the non-engaged registrants back, whatever state the engaged set is in.

Today GetRegisteringCharacters sizes its result up front. When excludeEngaged is set, the size is RegisteringCharacters.Count minus engagedCells.Count. That only holds if every engaged entry also appears among the registrations. The existing comment already warns about this. If engagedCells holds stale or extra entries, the array is too small and the fill loop can overrun it. If the filter skips more registrants than engagedCells implies, the array is too large and ends in nulls. Either way, callers get bad data.

I'd rather not derive the size from a second collection. I'll allocate for every registrant, let the loop fill it and count with i, then shrink the array to i with Array.Resize. I could use a List instead, but this keeps the array return type and the loop as they are. The non-excluding branch stays as it is. A test should cover an engaged cell with no matching registrant and a case where nothing is excluded. Both should return only non-null registrants of the right count.